When game code throws inside a click handler, such as a spin on the gem wheel that is still open after logging out, the game should log the exception, answer that click with an error, and keep running so later clicks work. Today nothing pins this down in a test.

The player host takes commands like "click X" and answers with lines such as "ok". The engine loop keeps a list of the exceptions it caught. Teardown in another file now reads EngineLoop.Exceptions before Reset and fails the test if anything threw, so a test that makes game code throw on purpose has to check that list and clear it itself. The lucky wheel is a good trigger: after logout its BtnSpin handler probably dereferences user data that is gone, which throws a NullReferenceException.

The test logs in, opens BtnLuckyWheel, and runs the loop for 0.1 s so the popup is built. It then logs out through BtnSetting and BtnLogout, waits for Login/BtnLoginMail, and clicks LuckyWheel(Clone)/BtnSpin through Player.Host.Run. It should pin down that the reply starts with "error: ", that exactly one exception was recorded and that it is a NullReferenceException, and that a later click on BtnLoginMail still answers "ok".